The reaction calculator on the main form does not build. The routine that works out moles, the limiting reactant, leftovers and product refers to its result labels (the Label7_x, Label8_x, Label9_x and Label10_0 family) by names that do not match the controls the form actually declares. Until that is fixed, the project cannot be compiled or used at all. The goal is for the calculator to build and to write its results into the intended labels. The calculations should stay exactly as they are now, including the optional conversion of results from moles to mass.

The routine does several jobs. It copies the four chemical names from ch1 to ch4 into their heading labels. When the product mass ch3m is "?", it turns each reactant's mass into moles using molecular weight and purity. It then builds rat1 and rat2, the amount of each reactant needed to use up the other. From the signs of A and B it decides which reactant limits, then fills in product moles and the leftover amounts. When instead a reactant mass is "?", it works from the product's moles back to the required reactant amounts. Finally, if amass is set, it multiplies the mole results by the molecular weights so they show as masses.

All of those results are written to and read back from labels named Label7_1, Label7_2, Label7_3, Label7_5, Label8_3, Label8_5, Label8_6, Label8_7, Label9_3, Label9_5 and Label10_0. The form's control fields for this group are probably declared with a leading underscore, such as _Label7_1 and _Label8_6. The bare names therefore do not resolve and the build fails here. Other controls the routine uses, such as Label13, Label14, ch1m, acon and mmswap, seem to resolve under their plain names, so only this numbered group needs attention.

There are two other ways to fix this. I could rename the declared fields to drop the underscore, or I could add properties with the bare names that forward to the real controls. Renaming reaches into the designer code and any event wiring tied to those fields, which is a wider and riskier edit than this file needs. Alias properties would leave two names for every label and hide the mismatch instead of fixing it. Pointing this routine at the names that already exist is the smallest change that builds. I will make that change at every read as well as every write, because the code reads label text straight back into arithmetic. Examples are rat1 from _Label8_6.Text, A and B from _Label7_1 and _Label8_6, and the mass conversion reading each label before overwriting it.

I am deliberately not touching the arithmetic, the Format calls with strunit_set, the branch conditions, or the order of the statements. Changing the names must not shift which value feeds which, so each replacement has to be one-for-one. Some steps convert label text to numbers implicitly, and the CDbl checks in the mass block depend on the text each label holds at that moment. Both of those keep working only if the same label is read at the same point as before. Any flaws in that logic are a separate matter and not part of this fix.

Other parts of the main form probably still use the bare names too, for example code that clears the results or saves and prints them. I need to search the whole project for Label7_, Label8_, Label9_ and Label10_ references without the underscore and bring them into line. I also need to confirm that strunit_set, which this routine formats with, is declared where the form can see it.

For checking, the first test is simply that the project compiles. After that, a run with the example in the comments should show the right values in the right labels. A mass of 100 at molecular weight 50 and 90% purity should put 1.8 in _Label7_1. With a = 2, b = 1 and 1.5 mol of B, rat1 should come to 3, shown in _Label7_2. A case where each reactant limits in turn, and the mass-swap path, should each leave the leftover and product values in _Label7_3, _Label8_3 and _Label9_3. Those results, now in mass units, should be the mole values multiplied by the matching molecular weights.